The email-sending routine creates an SMTP client and a mail message but never releases them. Each send can therefore leave a connection and message resources (such as attachment streams) open until the garbage collector gets to them. Repeated sends from a long-running service could exhaust connections or hold files locked. Both objects should be cleaned up reliably after every send, including when an error occurs.

Right now the method reads `PelroRio_Email_Settings`, constructs a `SmtpClient` from the server name and port, sets credentials from the decrypted sender password, and builds a `MailMessage` from the default sender and to addresses, adding CC when present. Both `SmtpClient` and `MailMessage` are `IDisposable`, and nothing disposes them. That leaves the SMTP connection and any attachment or view streams tied up until finalization. All of this sits inside a try block, so the fix also has to cover exception paths, not just the happy path.

The simplest approach is a using declaration on each local. That disposes at the end of the enclosing scope in reverse order, message first and then client, on both normal exit and throw. Wrapping the rest of the method in nested using blocks would add indentation with no gain. Adding explicit Dispose calls in a finally block would mean hoisting the variables out of the try. A using declaration needs C# 8 or later, and I still need to confirm the project's language version. I should also make sure nothing later in the method uses `mail` or `client` after the try scope ends, for example by returning them or sending them asynchronously. A test should check that a failed send still leads to disposal and that a normal send behaves as before.